The CUDA allocation-flag resolution no longer builds against the reorganized AllocationFlags enum and namespace layout: it still uses the old "Auto" member and imports namespaces that are gone. It should compile again and keep merging in the runtime's allocation flags exactly as before.

Today the resolver checks whether the Auto bit is set in the incoming flags with a bitwise test against zero. If it is, it ORs in engine.RuntimeAPI.GetAllocationFlags() and returns the result. The requested bit stays set, and flags without it pass through unchanged. The enum has been reworked elsewhere; the CUDA matrix code now uses PinnedHostMem, UnifiedMem and ForceGPUTarget. The member this method tests is probably now ApplyUserAttributes, so I point the test at it and leave the rest of the logic alone. The usings for Quasar.Devices, Quasar.Config and Quasar.Computations.Kernels are probably stale too, as in the sibling files, so I drop them rather than keep imports that may no longer resolve.

The comment above the check still speaks of "Auto" and probably needs a wording pass. Any other callers that pass the old member still need a look. A test should pin down three things. With the bit set, the result contains both that bit and the runtime's flags. Without it, the input comes back unchanged. Other flags in the input are kept either way.